Loading a form from a data row should need only the row and the "union fields only" flag. Today `CargarDatosDelformularioXRow` forces every caller to also pass the rebuild and refresh flags, even though the common case is neither. The base form's signature is being relaxed so both trailing flags default to off. The table-variant form, `cCatalogFormulario_ParaTabla`, overrides this method and has to follow, or the project will not compile. While touching the class, its needless `_Comunes.` type qualifiers should be tidied to match the rest of the codebase.

`cCatalogFormulario_ParaTabla` overrides `CargarDatosDelformularioXRow`. It does not read data by ID; it loads from the first row it receives. The override currently declares `ReconstruyendoElFormulario` and `RefrescandoElFormulario` as plain required `Boolean` parameters, exactly like the base in `cCatalogFormulario`. The base is now changing to take both as `Optional` with a default of `False`. VB requires an override's optional parameters to match the overridden member in optionality and default value. Leaving this class as it is would stop the build, so the override must adopt the same `Optional ... = False` shape.

I want the defaults to be exactly `False`, matching the base, and not something locally convenient. A different default would also fail to compile. More importantly, `False` means "neither rebuilding nor refreshing", which is the ordinary load path. In this override, `ReconstruyendoElFormulario` is what clears `Seleccionados` on form-typed data entries. The comment at the top of the method says a refresh always implies a rebuild, so a refresh also clears selections. With both flags defaulted off, a two-argument call keeps existing selections and just overwrites values. Those are the semantics a caller omitting them would expect.

The body of the method stays as it is. It still does the following:
- Calls `AntesDeCargarDatos`, then iterates `DatosFormulario`.
- Skips non-union fields when `CargarSoloLosCamposDeLaUnion` is set.
- Loads missing columns as `Nothing`.
- Clears the change flag with `DesMarcar_HaCambiado`.
- For `cDatoProcesoArchivo` entries, when `ComprobarDatosArchivo` is on, reads the saved length from the sibling column named after the field plus "LDatos", defaulting to 0.

None of that logic needs touching. The only edits inside the body are to type references.

On those references: this class spells types as `_Comunes.cDatoProceso`, `_Comunes.cDatoProcesoFormulario`, `_Comunes.cDatoProcesoArchivo`, `_Comunes.cSys_EsquemaXMLBase` and so on. Sibling files are dropping the same prefix, so I'll strip it from:
- the constructor's `cDatoProcesoFormulario` parameter,
- the `TypeOf`/`CType` checks in the row-load loop,
- the `LoadXNombre` override's `cSys_EsquemaXMLBase` parameter,
- the cloning loop that skips form-typed entries and calls `DP.Clonar`.

This relies on those names resolving unqualified here, probably through an `Imports _Comunes` at the top of the file. I need to confirm that, or the bare names won't bind. I'm leaving the `SelDatos As _Comunes.cSelect_` parameter qualified for now. The fully qualified and bare forms name the same type, so the override still matches the base.

I'm not going to turn this into a new two-argument overload instead of optional parameters. An overload would need its own override in every subclass, and it would still diverge from the base, which has already chosen optionals. Keeping one overridable signature means existing four-argument call sites compile unchanged. Any other subclasses overriding this method will need the same `Optional` treatment, and I should search the project for them.

For testing, I want to pin down three things:
- A call with only the row and the union flag compiles and behaves like passing `False, False`. Values load, change flags are cleared, and form-typed entries keep their `Seleccionados`.
- Passing the rebuild flag as `True` still clears `Seleccionados`.
- With `ComprobarDatosArchivo` on, a file entry whose "LDatos" column is absent reports a saved length of 0.

Beyond those, a clean build of the whole solution is the main check.